The game test's move helper only tries swapping a piece with its right or lower neighbour, and it accepts the first swap that lines up three, preferring one that uses a team colour. It never drags left or up and never drags through more than one slot, so it misses stronger moves and often plays weakly. Automated play should pick the best drag through one or two neighbouring slots in any direction, weighting the team's colours, so runs get further and exercise more of the game.

Today `Move` parses the shown board into a slot-to-piece map and looks at each slot `s` with only `s + 1` and `s + 10` as targets. For each pair it calls `Lines` to check whether either piece, swapped into the other's slot, forms three in a line there. It keeps the first hit, or replaces that hit with one whose moved piece is one of the team's colours (`mine`). It then emits a press on `from`, a single drag to `to`'s screen position, a release and a wait. If nothing is found it falls back to 11 to 12. The limits are the cause of the weak play: there are only two directions and a single step, and the only ranking is team colour or not.

A drag that passes a slot swaps with it, so a path of two steps moves the piece two slots and shifts the pieces it passes. Extending `Lines` to reason about that shifted layout would get convoluted. I would rather simulate the drag directly. I copy the map, apply the swaps along the path in order, and score the resulting board. The score counts, for each slot and each of the directions +1 and +10, whether the next two slots hold the same piece. A triple in a team colour counts three. The highest score wins, and ties keep the earlier path. That replaces `Lines` entirely, so I can delete it.

Candidate paths start at every slot. The first step can be ±1 or ±10 to an existing slot. The second step is optional and must not return to `s`. I use 0 as the "no second step" sentinel, which assumes no slot is numbered 0. That fits the two-digit slot scheme implied by the coordinate math, but I should confirm it. Missing neighbours come back as null from `GetValueOrDefault`, so they never match a real piece. The score also counts threes that already stand on the board. Since a move can break those, comparing totals is still meaningful. If no path scores above zero, the fallback of 11 to 12 remains.

The output changes shape. It is a press on the start slot, then one drag per later slot in the path using the same x/y formula as before, then release and the wait. Whatever consumes these commands has to accept several drags between a press and a release. I should check that the player script handles that.

A test should pin down a few things. On a crafted board where the only good line needs a leftward or upward move, the helper should choose it. Where a two-step drag makes more threes, it should emit two drags with correct coordinates. A team-colour triple should beat a single non-team triple. A board with no possible line should still produce 11 to 12.